TaskListViewModel no longer compiles. The ViewModel base class now requires each view model to declare which incoming data it expects, and this screen does not. Its usings are also stale. The task list should build again, and it takes no incoming data.

The base ViewModel now has an ExpectedData property that is probably abstract, a Dictionary<string, Type>. Every subclass has to provide it, and TaskListViewModel does not yet. From what I can see, this screen reads no keyed input the way MissingTaskTextFieldsViewModel reads TASK_ID_KEY. So the right override returns an empty dictionary. Guessing at keys would be wrong, and so would adding validation the screen never needed. I'll add it at the top of the class, before the PAGE_SIZE constant. That matches the other view models getting the same empty override: FilterViewModel, SelectEquipmentStorageViewModel and the equipment list, scheme list, document selection and video player screens.

While I'm in the file, I'll drop the AppLibrary.Enums and Inspections usings, which I believe nothing in this file still uses. The build will confirm that. A test should check that the view model can be constructed and initialised with no message data at all. It should also check that ExpectedData is empty, so the base class never rejects navigation to the task list.